The synchronize statement's nested worker classes and their back-references have meaningless names. The class that inserts batches on the right side is called `aac` and refers to its owning statement tree through a field called `itu`. Its sibling that processes left rows is `aaa`, with a field `ito` and a method `itr`. Code that reads `itu.Manager` or `itu.insertMaxRows` is hard to follow and hard to review. I want these members to have descriptive names that say what they are, with behaviour left exactly as it is. Similar opaque names in the customer service client utility should get the same treatment.

The right-side insert worker is a sealed nested partial class inside SynchronizeStatementTree. Today it is called `aac`, and every call back into the owning tree goes through a field called `itu`. In the insert path that covers a lot. It calls GetVariableRowForTrigger for the before-insert and after-insert trigger projections. It passes `itu.Manager` to the new ResultSet, to SqlUtility.CheckRows and to the PSqlParallelSpec for the parallel insert. It calls InsertBulkIsolated when batches are larger than one row and errors may continue. It reads `insertMaxRows.Item2` once the insert budget truncates the batch. None of these names says what it refers to, so a reader has to find where the worker is built to learn that `itu` is just `this` from the orchestrator.

The fix is a rename and nothing more. The class becomes RightBatchWorker, which matches its doc comment: it inserts a batch of synchronised rows on the right side. The field becomes `statementTree`, which matches its type. I'm choosing `statementTree` over something like `owner` or `parent` because `owner` is already a parameter name here, the GlobalState passed everywhere. Reusing it would make lines like `owner.Manager` versus `statementTree.Manager` confusing. The left-row worker gets the same field name, so both workers read the same way. Its class becomes LeftRowWorker, its field `ito` becomes `statementTree`, and its method `itr` becomes ProcessLeftRow.

Because the class is partial, the rename has to land in every part of it. The field declaration probably sits in another partial file, next to budgets, sparseArrayPool and the other members, and needs a look. The construction sites in the orchestrator also have to move to the new names. That covers the object initializers that currently set `itu = this` and `ito = this`, and the local ProcessSingleLeftRow that calls `itr`.

The same pass clears up CustomerServiceClientUtility. There, `aqs` becomes `currentCustomerServiceBaseUri`. `aqt`, the lock, becomes `currentCustomerServiceBaseUriLock`. `Me` becomes GetUserAgent and `aqn` becomes `sharedCookies`. Other fields in that class, such as `aqb`, probably need the same attention. Any reflection or string-based lookup of these private names would break silently, so I should search for the old identifiers as strings before finishing.

There is no behavioural edge case as long as every reference is renamed. The compiler catches a missed reference to a removed name. The real risk is a shadowing clash: a new name matching an existing local or parameter in one of these methods. A quick scan of the insert method's parameters shows `owner`, `executionOptions`, `sqlExecutionStep`, `rightProvider`, `partitionCode` and so on, and none of them is `statementTree`. The double-checked lock in the customer service utility must still lock the same object and still check and assign the same field, so the rename has to be applied consistently across both checks and the assignment.

For tests, nothing new is needed to pin down logic, because none changes. The existing synchronize tests should pass unchanged. That includes the budget-truncated insert path that throws the "itgensse032" error when `insertMaxRows.Item2` is set, and the continue-on-errors bulk path. If coverage of the truncation error path is thin, a test that sets a small insert maximum with the error flag on is worth having, so the renamed access is exercised.